Several requests in this file, namely the user-list paging request, the status request and the chat-history request, do not build. They call an encoding helper with a raw-byte argument and an async HTTP post helper that this project's common utilities do not provide. Callers also need to pass a `peldetra_source` value into the chat-history loader, and it does not accept one. I want these requests to build and send the same endpoint, payload shape and 60-second timeout as now, without blocking the UI while they wait. The archive features depend on them.

Three async methods in this file build a JSON payload, encode it and post it to `swtArchivesServerurl + "/method_json_upgrade_v"` with a 60000 ms timeout. Two of them, the paging request and `GetChatInfo`, encode in two and three layers respectively. The inner block goes through `PublicClass.EnString` with `Encoding.UTF8.GetBytes(...)` as its argument and no key. The outer JSON is then encoded again and sent as `x_6Hm1RXbqE40WsBNHmr=<encoded>`. The status request already does it differently. It calls `EnString(json1.ToString(Formatting.None), "x_6Hm1RXbqE40WsBNHmr", EnumLrPointKey.ArchivesServer)`, which takes a string, a key and the point key. That is the helper signature the project actually exposes. The byte-array, keyless overload does not exist, and neither does `HttpUtil.SendHttpPostAsync`.

The neighbouring files are being brought onto the same helper surface. They use `PublicClass.Check_DateTime`, `PublicClass.GetShortSiteid`, `MyDebug.debug` and `OperationLog.AddOperationLog`. In the archive submit path they use `Task.Run(() => HttpUtil.SendHttpPost(...))`. So I should follow what the status call and that submit path already do, not invent a new async wrapper. Every `EnString` call here moves to the string-plus-key form, with the same key string the status call uses. That string is also the form field name in `postData`. The `GetBytes` wrapping goes away because the string overload takes the text directly. I still need to check that this overload encodes as UTF-8 internally. Otherwise a non-ASCII `visitorid` or `peldetra_source` would produce different bytes than before.

For the HTTP call, I could add a real async method to `HttpUtil`. But the submit path elsewhere already settles on wrapping the synchronous `SendHttpPost` in `Task.Run`, and I want one pattern across the codebase. Running it on the thread pool keeps the UI thread free while the 60-second request is in flight. `await task` still hands `result` back on the original context, so the code that follows can keep touching controls and the browser frame. The URL, body and timeout passed in stay exactly as they are now. In the status request, `json.ToString(Formatting.None)` now runs inside the lambda on a worker thread. That is fine because nothing mutates `json` between starting the task and awaiting it.

`GetChatInfo` gains a trailing `string peldetra_source = null`. Because it defaults, every existing call site keeps compiling unchanged. Callers in the reworked `HttpGetVisitorArchives` path probably want to pass the value through. Whether the body should fold it into `js1`, the way the paging request puts it in its payload, still needs a look against what the server expects. I won't guess at that here.

On edge cases, these methods are `async void`. An exception thrown inside `SendHttpPost` on the worker thread is captured by the task and rethrown at `await`, so it lands wherever it lands today. I need to confirm each method's surrounding error handling still covers that path. An empty `peldetra_source` still yields the literal `false` fragment in the paging payload. That behaviour is unchanged, and I am not touching it in this pass.

A test should pin down several things. Each of the three requests posts to `/method_json_upgrade_v` with a 60000 ms timeout. The paging and chat bodies start with `x_6Hm1RXbqE40WsBNHmr=`. The paging payload still carries `pagesize` 20 and the given `pageindex`. `GetChatInfo` should be callable both with and without `peldetra_source`. Ideally a round-trip check would confirm the new `EnString` form decodes back to the original JSON, including non-ASCII text.